The events manager's public members still carry opaque placeholder names such as dictionary_1, method_3, method_44 and method_71. Callers in the chart and database-import code are hard to read and review as a result. These members should have descriptive names that say what they do, so the events code is easier to follow and maintain. Behaviour must stay exactly as it is.

In this part of GigaChart, loading an events file passes Owner.EventsManager.dictionary_1 to EventsFile.Load and then feeds each loaded StormEvent to method_71. Elsewhere, when method_3 reports more than zero, the chart calls method_44(null, true, isEventsTabSelected) and then SelectCurrentSeries. Going by the import code, method_71 probably adds or replaces a single event, method_3 returns the event count, method_44 renumbers the events, and dictionary_1 holds the event groups. I plan to rename them EventGroups, AddOrReplaceEvent, EventCount and RenumberEvents. The nearby comment still mentions method_3, so I should update it as well.

The same members are called from FormOpenDatabase and from the other GigaChart partial file, so every call site has to change together or the build breaks. This is a pure rename: arguments, argument order and the count > 0 guard all stay the same. Tests should confirm that loading an events file still adds every event, and that renumbering still runs only when events exist.